When a repair copy is made of a message whose start block type is _1E, _22, _1F or _23, the stored message type stays the original one. It should be retyped the same way invoices, credit notes, _0F and _11 already are. Then every repair copy carries a consistent type and is not treated as an ordinary document.

After the message is built with messageCreator and Request is set from its body, the code retypes StartBlockIndex.MessageType. _0B_INVOICE and _0D_CREDIT_NOTE become _20_REPAIR_COPY_OFFLINE, and _0F and _11 become _21. Any other type passes through unchanged, so _1E, _22, _1F and _23 keep their original type on the repair copy. The pairing looks like _1E and _22 belong with the invoice and credit-note family, and _1F and _23 with the _0F and _11 family. That is an inference from naming, and I should confirm it against the EMessageType definitions before relying on it.

The smallest fix is to extend the two existing conditions rather than add a separate mapping. Types not listed still pass through unchanged. The stamp handling that follows stays the same. A test should check that each of the four new types maps to its expected target, that the old four still map as before, and that an unlisted type is left alone.